Importing data with `DataImportManager` created with an empty log path fails once a table is actually copied. `DataImportDialog2` works this way: it pairs tables with no log file. The progress handler still writes to a log that was never opened, so the import cannot finish. Imports without a log should copy the rows and report Finished.

The constructor comment says an empty log path turns off log creation, but the handlers still write to the log. `backWorker_ProgressChanged` calls `log.WriteLine` with no check. With no log created, `log` is probably null. The existing test passes an empty mapping, so probably no progress is reported and nothing hits this. Once a real table pair is mapped, progress messages go through the handler and it fails. The cheap fix is to make the write conditional, `log?.WriteLine`. Creating a dummy writer would also work, but the constructor already means "no log". I will update both doc comments to say the handlers skip the log. The finish handler probably writes to the log too and needs the same guard; I still need to check it.

The test should copy like the dialog does. Create the table with rows in the source and empty in the target. Map the one table to itself. Run `DataImportManager("")`, then check the status is Finished and the target holds the two rows.